Reading a server reply over the socket breaks when the reply exactly fills the receive buffer. No NUL terminator is left, and trimming at the first NUL then fails. Replies that arrive in several pieces can also carry stray NUL padding. Any reply length should be read back whole and correctly.

The read loop allocates a fresh buffer of _BUFFER_SIZE on each pass and ignores what Receive returns. It decodes the whole buffer and appends it to resp, then cuts resp at the first "\0". When a reply fills the buffer exactly, no NUL follows it, IndexOf returns -1, and Substring throws. When a reply comes in more than one chunk, the zero padding from the first chunk sits in the middle of resp, so cutting at the first NUL drops everything that came after it.

I want to capture the byte count from Receive and decode only buf from 0 to len. Then no NUL padding ever enters resp and the Substring cut can go away entirely. I could instead guard the IndexOf result, but that would still lose multi-chunk data. The loop condition on s.Available and the final Trim stay the same. For the test, the fake server's greeting should become "220 " plus 506 characters, filling the buffer exactly, and the client must read it back whole without throwing.